The function names that the Revit side sends to the Blazor page follow no single rule. Some describe a Revit event, some use a prefix, some are all capitals, and some name the wrong thing: newly created views and sheets are sent under a "select element" name. Thread routing also has several overlapping choices for what is really one place to run. I want each message named for what the page does when it receives it, with one name per meaning, and routing reduced to the main thread plus a release step. Handlers should then be easy to trace and hard to mismatch.

Every message to the page goes through CYROREXPage.SendMessage with a PostMessage whose first argument is a RevitToBlazorFunctions member turned into a string by ToString. That string is the whole contract with the Blazor side. The current names come from several conventions: prefixed ones like RevitBlazorUpdateProgress and RevitBlazorMakeQuickStartButtonEnabled, event-style ones like OnElementAdded and OnElementDeleted, a lower-case requestTaskBundleListRestart, and an upper-case CYROREX_COPILOT_TASK_DISPLAY_RESPONSE. Some also describe the wrong thing. After views or sheets are created, the list of created items goes out as RevitBlazorSelectElementInRevit, even though the payload is an ElementsTracker of added items, the same shape the updater sends as OnElementAdded.

I am renaming each member after the action the page takes. ReceiveAddedElements, ReceiveModifiedElements and ReceiveDeleteElements cover the updater traffic. UpdateProgressBar replaces the progress message, QuickStartButtonEnded replaces the quick-start one, and AskUserToSaveTaskToLibrary replaces the copilot favourite import message. The state pushes become SetCYROREXState, SetRevitState and SetAnalyticsPosterProperties. Element picking uses ReceivePickElements and ClosePickElementsDialog. The created-views path will share ReceiveAddedElements with the updater, so the page has one handler for "elements were added" and no longer treats it as a selection request. I could have left the old names and added aliases on the page, but two names for one meaning is exactly the confusion I want gone.

Since ToString produces the wire string, the Blazor dispatcher has to switch to the same new strings at the same time. Any member I miss on either side compiles but silently drops its message. I will search the Blazor project for every old literal and every place that matches on these names, not just the callers here. The payload formats stay as they are, including the $"{id}///{progress}" progress string and the category and list-id prefixes on picked elements, so only the names move.

Thread routing gets the same treatment. RevitDirect, UIThread and AnyThread all mean, in practice, "run on Revit's main thread from the execution queue," so they become ThreadRouter.Main. The yield pair after a synchronous command becomes MainRelease followed by Main. The comment there describes a pending external-event cycle and then a return to direct execution, and that order has to survive so the next task still starts only after Revit has had a cycle. I still need to check how RevitExecutionQueue treats each value, to confirm that the old routes were really equivalent and that the enum can shrink to these two.

Two spots need extra care. The startup "hack to initialize delegate" enqueue used AnyThread because it runs during startup. With Main it must still run then and not wait for an external event that will not fire yet, so I will check what the queue does with Main when it is called from the startup context. The copilot block that used UIThread posts assistant messages to the page, so I need to confirm those sends work the same when routed to Main.

Tests should pin down the contract. Every RevitToBlazorFunctions member's string should have a matching handler on the Blazor side, and no old name should survive on either side. The created-views path should send ReceiveAddedElements with the view or sheet category. A queue test should check that a task yielding MainRelease then Main lets the next task start only after that release cycle. The startup empty enqueue should still complete.